The row classes for Pulsantiere and CartelliniQuadra each carry their own copy of the accessors for the label count (NumCartellini) and the texts of labels A to D. The two copies can drift apart, and no code can work with "a panel row" without caring which table it comes from. One shared definition is wanted, so a single piece of code can read either kind of row through a common type. Existing callers must keep working unchanged.

Today both PulsantieraRow classes inherit DataRow directly. Each defines NumCartellini, cast with CInt, and TextCartellinoA through TextCartellinoD, cast with CStr. Every accessor just reads or writes the column of the same name by indexer. The Pulsantiere row also has E and F texts, and the CartelliniQuadra row has extra columns such as ChSizeA. Only the five shared properties are duplicated. I want one abstract base deriving from DataRow, holding those five properties, with a protected constructor taking a DataRowBuilder. I'll put it next to TypedTable(Of TRow As DataRow) in this file. An interface would also give a common type, but each class would still carry its own bodies, so a base class removes the duplication better. The extra properties stay in the derived classes.

Both nested classes then inherit the new base. Their Friend constructors still pass the builder up, so TypedTable's reflection-based construction, which finds the non-public constructor on TRow, should be unaffected. The constructor signature stays the same, and TRow still satisfies the DataRow constraint. Behaviour with DBNull is unchanged: the casts throw exactly as before. Tests should confirm that rows from both tables still get and set the five values through the shared type, and that the table-specific columns still resolve. Callers that named these properties on the concrete types probably need no edits, but that is worth a quick look.